The fan duty and charger setting buttons (Fan1 Duty, Fan2 Duty, Set CC, Set CV, Set IC) can throw an unhandled exception on input that passes their own checks. A trailing full-width space from a Chinese input method, full-width digits such as "１０", or a very long number like "99999999999" in the current box all cause this. A full-width trailing space should be ignored, so the value is written as usual. Full-width digits should be rejected with the normal message. Out-of-range long numbers should get the normal range message instead of crashing the tool.

Each handler trims the box text into a local (value1, value2, value) and tests it against the regex ^\d+$. Then it does not use that local. It calls Convert.ToInt32 on the raw control text several times, for the range check and again for the byte it writes. The validation and the parse therefore look at two different strings, and they also disagree on which characters count as digits.

There are three causes. First, String.Trim removes the full-width space U+3000, but Int32 parsing only tolerates ASCII-style whitespace. So "60\u3000" passes the regex after trimming, and Convert.ToInt32 on the untrimmed text then throws a FormatException. Second, .NET's \d matches any Unicode decimal digit, so "１０" or "１２６００" passes the regex and then fails to parse. Third, in the charger boxes a long run of ASCII digits passes the regex and overflows Int32 inside Convert.ToInt32.

For the digit problem I'm changing each regex to ^[0-9]+$, so the check matches what the parser accepts. I could map full-width digits to ASCII and accept them. Rejecting them is simpler, and it sends them down the existing "please enter an integer" paths, which already clear the box. For whitespace, I'll parse the trimmed local everywhere instead of the control text. That makes "60\u3000" behave like "60". The fan duty combo boxes have MaxLength 3, so typed digits stay at or below 999 and cannot overflow. Keeping Convert.ToInt32 on value1 and value2 is enough there, and I'll update the comment to say that the trimmed text is parsed and why. In the three charger handlers, overflow is real, so I'll fold the parse into the condition with int.TryParse(value, out int num). A failed parse then falls into the existing else branch with its range message, and the separate int num = Convert.ToInt32(...) line inside the block goes away. The ranges themselves do not change: at least 64 and below 6000 for CC, 8000 to 14000 for CV, and 0 to 4000 for IC.

On edge cases, "-1" and "1.5" are still rejected by the regex before any parse. "0" and "101" for fan duty still fail the 1-to-100 check. An empty string is still caught by the string.Empty test first. After TryParse, num is definitely assigned inside the success branch, so the byte-splitting writes stay as they are. The confirmation MessageBox in the fan handlers still concatenates comboBox_Fan1Duty.Text and comboBox_Fan2Duty.Text, so a trailing full-width space would still appear in that message. That is cosmetic, and it doesn't affect the value written.

Nothing outside these handlers needs to change for the fix. It is probably worth checking whether other handlers in the form use the same \d plus Convert.ToInt32 pattern.

Tests should pin the following. Setting the Fan1 combo to "60\u3000" writes mode 1 and duty 60 at 0xC4A0. "１０" in the Fan1 combo produces exactly the "请输入0到100之间的整数" message. "99999999999" in SetCC produces the 64-to-6000 range message. "１２６００" in SetCV produces "请输入整数". In every one of these cases, the test must see exactly one message and no exception.